The tracker's charts fail to build against the newer charting library the project is moving to, because the line series are configured with a smoothing setting the library probably no longer offers. The charts should compile and keep drawing straight, unsmoothed lines as they do today.

Three line series in this file are each built with a circle marker, platform-specific marker size, BrokenLineThickness and StrokeThickness, plus an explicit Smooth = false. With the charting package being upgraded, Smooth is probably gone or obsolete on LineSeries (newer versions seem to express curve fitting through an interpolation setting instead), so these initializers are what break the build. I can't just suppress the error, and I don't want to swap in a replacement property when all it would do is restate "no smoothing".

Dropping the assignment is enough as long as the library's default still draws straight segments between points, which I expect but need to confirm in the new version. Marker and thickness settings stay as they are. The package reference and any other series built elsewhere probably need the same treatment. A test, or at least a check on each platform, should confirm the series still render as straight polylines with markers.